In the ranking screen, pressing the button that jumps to my own rank reloads the page around my position, but my entry's detail panel does not open. The lookup happens before the new entries have arrived, so it finds nothing. In score-attack mode, selecting an entry is also recorded as a weapon-ranking selection, and the creator name of the selection is not kept for any mode. And if fetching a ranking list fails, reopening that ranking does not try again. I want the jump to open my own entry's detail, each mode to keep its own selection and creator name, and a failed fetch to be retried on the next open.

When the jump-to-my-rank path runs, it calls ClearData, then ShowRankingLayer, ShowWeaponLayer or ShowScoreAttackRankingLayer with my rank minus 4, and then at once calls ShowItemDetailByObjId with my object id. The comment there already says the problem: the show call only starts the fetch coroutine, so the detail lookup runs against a list that has just been cleared and not yet rebuilt. I don't want to poll for the list or add a callback parameter to each show coroutine. Instead I'll pass the list coroutine itself (ShowRankingListCol, ShowWeaponListCol, ShowScoreAttackRankingListCol) into a small wrapper coroutine. The wrapper yields on it with StartCoroutine and only then calls ShowItemDetailByObjId with the id and Network.s_userName. This keeps the existing show coroutines unchanged and gives an exact "after build" point. I should check that the three list coroutines really build their nodes before they finish, and don't hand that work to another coroutine they don't wait for.

The fetch-failure path is the second problem. Each list coroutine does a yield break when Network returns a null list, for example GetHighScoreList for scores. But the matching node list (m_addScoreNodeList, m_addWeaponNodeList, m_addScoreAttackNodeList) is probably already set up by then, so the open logic probably treats that ranking as built and never fetches again. Setting the node list back to null before yielding out makes the next open fetch again. I still need to check how the open path tests these fields. In that failure case the wrapper still goes on to the detail lookup, with no entries to match. I need to confirm that ShowItemDetailByObjId handles a missing item without throwing.

The selection code checks m_whitchShow: 0 stores the score item and every other value stores the weapon item. So in score-attack mode (m_whitchShow 3) the selection overwrites the weapon ranking's selection. I'll split this into three branches: 0 for score, 1 for weapon, and the rest for score attack. Each branch stores both the item and _creatorName, in m_selectItem_* and m_creatorName_* fields. Any code that reads the selected item or creator name later, for example when fetching details or pressing a button on the selected entry, needs checking so it reads the field for the current mode.

Tests should cover four things. First, pressing jump-to-my-rank in each of the three modes opens the detail for my own object id after the page loads. Second, a simulated null list from Network leaves the node list null, and reopening triggers a new fetch. Third, selecting in score attack leaves the weapon selection unchanged. Fourth, each mode keeps the creator name it was given.